The data model's insert keeps the columns from the previous insert, its delete keeps its where-conditions for the next call, and find ignores the page and count it is given. Each call should start clean and return only the requested page.

Right now insert builds lastSql from the accumulated keys and values and runs it, but never calls clean(). A second insert therefore also carries the first row's columns. del builds its where clause and never clears it either, so the next query inherits stale conditions. find already goes through getDataTable, which does clean(). However, its select has no limit, so the page and count arguments have no effect. My fix is to call clean() in insert once the SQL string is built, and in del right after creatWhere(). find will get a "limit @p0 offset @p1" clause, with getDataTable passing its values on to ASSQL.Query as parameters. Pages count from 0, so the offset is page * count. I still need to check that find's default count does not cut off results when it is called with no arguments.

The test creates a fresh three-column table and inserts two rows with different column sets. It then checks that the second row has no b value, that a one-row page returns exactly one row, and that after deleting where a is 1 exactly one row is left.